The tests for the inventory editor, the interactive block replace and the global biome replace create each dialog directly and check only what it writes or reports. None of them checks that the main window marks the loaded save as changed. Because of that, a dialog could save its edits while the main window's Save button stays disabled, and the tests would still pass. These tests should open each dialog from the main window, the way a user does, and confirm that Save is enabled afterwards.

Right now the inventory test builds an InventoryEdit by hand, clicks a player, edits slots and presses btnSave. The block-replace and biome-replace tests construct the form in a using block, show it, and at most assert form.ChangesMade. Nothing goes through the MainForm handler that opens the dialog and then decides whether to enable saveButton. That handler is where the user-facing bug would be, so that is what I want covered.

I'll put a shared helper on MainFormTests. It sets the working folder, packs the folder with MCSupport.CreateSaveGame so the marker file exists, shows a MainForm, and calls LoadFolder. Most of these dialogs are probably shown modally, so the handler won't return until the dialog closes. That means the test has to act from inside the modal loop. I'll hook Application.Idle, find the first open form of type T, and unhook right away so it only runs once. Then I run the test's action and close the dialog if DialogResult is still None. Any exception the action throws gets captured and rethrown with ExceptionDispatchInfo after the handler returns, which keeps the original stack trace. One edge case is a dialog the action has already closed through its own Save button; the DialogResult check covers it. Another is that disposing the main window would delete the folder, and the inventory test reads the file back afterwards, so the helper must not let that happen before the caller is done.

Each test then wraps its existing steps in a lambda passed to the helper, with the handler name (OpenInventoryEdit, OnBlockReplaceClick, OnBiomeReplaceGlobalClick), and asserts true on the returned value. The existing assertions on written data stay as they are.